The radial menu setup repeats bare values that have to stay in step with the snake-mode code. The slot for the thread grip appears as the number 3 in both menu branches, and again as the default selected entry. The day-time icon name is typed out twice. If someone renumbers the thread grip slot or swaps the day icon, one copy is easy to miss, and the menu and its command handler quietly drift apart. Each of these values should be defined once, where the snake-mode logic owns it, and the menu should look and behave exactly as it does today.

Today the radial setup hard-codes 3 in three places. In the knife-only branch it is the slot for the "necroKnifeGripThread" entry and also the selected index passed to SetCommonData next to SnakeMode.OnRadialCommand. In the normal branch it is the slot for the same entry again. The day fallback icon "ui_game_symbol_clock" is written out separately for entries 1 and 2. OnRadialCommand lives in SnakeMode and probably branches on the chosen index, so it likely has its own copy of 3. That still needs a look. Nothing ties these copies together.

I'll put the shared values on SnakeMode: a named index for the thread-grip slot and a named day icon. I'll use them at every place where the radial code currently spells them out. Keeping them in SnakeMode rather than in the radial patch means the command handler and the menu read the same definition. I'm leaving slots 0, 1 and 2 as literals, because only the thread-grip slot is shared with the handler and used as the default selection. The night icons stay as they are: "ui_game_symbol_tracking_snake" inline and MindPalaceIcon. Only the day icon is duplicated. The constants must keep the values 3 and "ui_game_symbol_clock" so behaviour does not change. If OnRadialCommand compares against a literal 3, it should switch to the same name. This belongs to a wider tidy pass that also gives clearer names to terse locals elsewhere, such as renderer bounds and ticket ids.

A check should confirm four things in both branches. The thread grip still sits in the same slot and is still the default highlight. Choosing it still runs the thread-grip path. By day, entries 1 and 2 still show the clock icon with the "necroSnakeModeDay" label.